The bitmap copy helpers break when the application runs as a 64-bit process: they turn the locked bitmap's scan-line address into a 32-bit integer, and that fails once the address is above the 32-bit range. They need to work in both 32-bit and 64-bit hosts. We also want a simple way to turn a raw buffer of 16-bit sensor samples, in the packed layout the auto-exposure step uses, into an 8-bit grayscale bitmap for display and saving.

Both row-copy loops build each row's address with `bitmapData.Scan0.ToInt32()` plus `Stride * row`. In a 64-bit process `ToInt32` throws when the pointer does not fit in 32 bits, and a locked bitmap's memory can easily sit above that range. I'm switching to `ToInt64()`, so the int offset widens into a long and `new IntPtr(long)` works on either bitness. `IntPtr.Add` would also work, but `ToInt64` is the smallest edit. The same pattern in the other file that copies scanlines gets the same fix. Other `ToInt32` pointer arithmetic in the project probably needs a look too.

For the 16-bit conversion I'm adding a public overload that takes width, height and an `IntPtr` to the samples. It reuses the existing private `Create8BppIndexedGrayBitmap(width, height)` for the indexed gray bitmap, locks it write-only, and walks the data with unsafe pointers. Each destination pixel is the high byte of its sample (`>> 8`). Source rows are packed, so the source pointer moves by `width` samples per row. The destination moves by `data.Stride`, because the 8bpp rows are padded and the stride can be larger than the width. Doing this with `Marshal.Copy` would mean an intermediate managed array and a separate shift pass, so pointers are simpler here. The method needs unsafe code, so the project's unsafe setting probably needs checking. The caller has to keep a buffer of at least width×height ushorts alive for the whole call.

A test should use a width that is not a multiple of four, so that stride padding matters. It should fill the buffer with distinct values such as 0x1234 and check that each pixel reads back as the high byte. The copy helpers should also be run in a 64-bit process.